The local names in the table and paragraph printing code of the Zapiska printer don't say what they hold. In the table routine, the left and right ends of the horizontal rules are called `leaveLeft` and `leaveRight`. In the multi-line paragraph routine, each line split on '~' is called `w`. A reader has to trace the arithmetic to see what these are. I'd like them renamed to say what they mean, with printed output left exactly as it is. This is part of a wider readability cleanup of the printing code.

In the table routine, after the column x-coordinates are built into `wCoords`, two floats mark where the three horizontal rules run. One is `wCoords[0]`. The other is `wCoords[nrCol] - GapBetweenTableColumns`, which is the last column's right edge without the trailing gap. These are the endpoints of the rule above the header, the rule under the header and the rule under the body. The name `leaveLeft`/`leaveRight` doesn't tell a reader that; its meaning is unclear. I'll call them `ruleLeft` and `ruleRight`. That matches the existing comment that "the rules end at the last column's right edge," so the comment and the code now use the same word.

The paragraph routine splits the text on '~'. For each piece it measures the width when centering or right-aligning, computes `xx`, draws the piece and moves `y` down by `0.8f * lastSpacing`. The loop variable is `w`, which reads like "width" next to the `width` parameter and the `.Width` measurement. That is confusing in exactly the alignment arithmetic where clarity matters most. Naming it `line` fits what it is and what the surrounding comments describe as per-line centering.

I'm keeping this as a pure rename. I'm not pulling the repeated `new Pen( Color.Black, lineWidth )` into a shared pen, and I'm not reworking the alignment switch, even though both invite it. Either change could affect disposal or behaviour, and mixing them in would make the rename harder to review. Every use of the old names sits inside these two methods, so nothing outside the file depends on them. I just need to make sure every occurrence is replaced, including all three `DrawLine` calls and all three uses inside the loop. The new names are local, so there's no risk of a clash unless `line` or `ruleLeft` already exists in the enclosing scope; I'll check that when compiling. The same kind of renaming is happening in the Enhanced printer's footer and table-top code, so the style stays consistent.

Since behaviour must not change, the useful test compares rendered output. Printing a table and a multi-line paragraph with Left, Center and Right alignment should give the same rule positions, the same line positions and the same returned table height (`lineY - top + spacingOne`) as before. Beyond that, a successful build is the main check.